This model class has leftover clutter that makes it harder to read: a loop bound with the vague name `num`, a block that computes a length and never uses it, and a cast that looks unnecessary. The code should be tidied without changing behaviour, in step with similar naming cleanups elsewhere.

The constructor that copies `ex.questions` stores the array length in `num` before looping over it. I'll rename that to `answerCount` so the bound says what it counts. The `historicReps` getter casts `this._wsExercise.historicReps` to short before wrapping it in `short?`. I'm dropping that cast, but first I need to confirm the field really is a short. If it is an int, removing the cast won't compile.

In the method that begins with the null check on `_wsHistory` and `_wsExercise`, the next block reads `_wsHistory.Length` into a local and then does nothing with it. That is dead code, so I'll delete it. The guard and its early return stay as they are. With the body gone, both paths do nothing, so the guard no longer matters, but deciding what to do with it belongs to a separate change. None of these edits should change behaviour. A test only needs to check that answers are still added in order and that the `historicReps` getter returns the same value as before.